The base-code typed dataset, DatasetBaseCode, still carries generator and designer attributes and a stray row field that no longer fit the hand-kept class. It should build cleanly and work as a plain DataSet for the edit dialogs that use it.

DatasetBaseCode is decorated with the TypedDataSetGenerator's attributes: Serializable, DesignerCategory, ToolboxItem, HelpKeyword, XmlRoot, GeneratedCode, and an XmlSchemaProvider naming GetTypedDataSetSchema. That provider only works if the static method exists with the right signature, which probably is no longer true of the trimmed partial class, so any XML schema reflection over the type would likely fail. Serializable likewise promises a serialization path the class may no longer support. CodeEntpTypeRow also declares a private tableCodeEntpType field that appears never to be assigned or read, which only produces a compiler warning.

Rather than rebuilding the generator's plumbing, I am dropping the attributes and the dead field, and doing the same for BSExpanseitemRow's unused table field. The rows' properties and their DebuggerNonUserCode markings stay as they are. Dialogs such as DlgEditTrade still need to create the dataset, call BeginInit through ISupportInitialize, and bind dataViewEdit to CodeTrade. A test should construct DatasetBaseCode, bind to CodeTrade, and round-trip a row.